The bet calculator breaks when no race is active: refreshing a bet row throws a null reference instead of showing the row with its bet button disabled. Separately, a horse with zero odds is still treated as active in the spread. Both should behave sensibly so the calculator stays usable.

When a bet row is refreshed, the code computes the spread and updates the row's values. It then sets the `active` flag by calling `activeRace.Status.IsClosed()` directly. If there is no current race, `activeRace` is null and this dereference throws before the row's button is configured. I want a null race to count as "not active", so the row still renders and the button is shown or hidden based on `profitPercentage`, but it can't be pressed. Guarding with `activeRace != null &&` does this. A broad try/catch would hide other errors, so I'm not using one.

In the per-horse loop, a zero entry in `odds` already sets that horse's percentage to 0, but its `active[i]` entry keeps whatever value it had. That leaves a horse with no usable odds marked as active. Setting `active[i] = false` in that branch makes the state consistent. I still need to check whether later spread logic reads `active` in a way this changes. Tests should cover a null active race, where the button is non-interactable and nothing throws, and zero-odds horses, which should end up inactive with a 0 percentage.